When the password-reset server answers with an error page that has no body, or a body that is not the JSON the client expects, the forgot-password screen does not handle it. The user should see the usual network-problem message and still be able to submit the request again. The sign-up and login screens need the same behaviour.

Today the coroutine builds a UnityWebRequest, sends it, and assigns the result of JsonUtility.FromJson<FPResponse> directly to fpResponse. That overwrites the fresh FPResponse created just before. An empty body probably yields null, and malformed text can throw ArgumentException. The only guard is responseCode == 0. A 404 with an empty page therefore reaches the status checks with a null or missing response, and the coroutine probably dies there instead of telling the user anything. The request is also never disposed.

I will keep the pre-built FPResponse as a fallback by using ?? on the parse result. I will also catch ArgumentException so bad JSON leaves that empty object in place. Then I will treat a missing status_code the same as responseCode 0 and show ConstantStrings.networkProblem. I am deliberately not switching to a check on the HTTP code alone. The server probably sends messages such as "Email not registered" with their own codes, and those must still reach the user. Only a body without a status counts as no answer. A using declaration disposes the request when the coroutine ends. Login and Register get the same treatment.

The test should point GAME_WEB_BASE at a path that returns 404 with no body. It should expect "* network problem" with the request button still visible. After restoring the base URL, it should expect a retry to succeed.